The story-moving tool in the building plug-in uses the old tool framework vocabulary. Its click handler reports "Error" when the first click only sets the reference point, which is simply "keep going". It also uses the old exclusivity mode, the old cursor-change view update and an arrow cursor for picking. The shared framework has renamed these. The tool should build against it and behave like the sibling move, rotate and mirror tools, with the same crosshair cursor for the reference-point pick.

Today `MoveStoryTool` sets `exclusivityMode` to `ExclusiveMode.MapOnly`. Without a reference point it shows an `Arrow` `CursorStandard` for picking. On the first click it swaps in a `CursorBaseObject`, raises `ChangeMouseCursor` and returns `Result.Error`, although nothing failed and the tool just waits for the second click. The second click calls `Move()` and returns `Result.End`. The finish override re-runs `Move()` when the result was `End` and, unless aborted, reports `Error` too. So "Error" is carrying the meaning "continue", which is exactly what the framework's new names clear up.

I map the members one for one. `MapOnly` becomes `Nestable`, `ChangeMouseCursor` becomes `ReplaceCursor`, `Error` becomes `GoOn` and `End` becomes `Done`. The sibling mirror tool gets the same treatment, while the building move and rotate tools map their own old names to `Exclusive`, `ReplaceCursor`, `GoOn` and `Done`. For the cursor I use `CrossWire`, which those tools now use for picking a point, so the pick looks the same everywhere. I keep the control flow as it is, including the `Done` check that decides whether finishing applies the move, so only names change. The comment above the finish return still says "Error" and probably wants rewording to match.

A test should pin down four things. The first click in pick mode returns `GoOn` and installs the object cursor. The second click moves the story and returns `Done`. A non-aborted finish after `Done` applies the move and reports `GoOn`. An aborted finish passes its result through unchanged.